The in-game shield button does nothing: shields bought or earned stay saved but can never be used during a run. Pressing the button should spend one saved shield, update the on-screen count and protect the player for the saved shield duration (10 seconds if none is saved). The coin high-score should also load with the player's other saved values.

The player script loads its saved values at startup (PumpkinSpell, atoms, ShieldTimer, the selected character), and ShieldBT is shown again when the game resumes. However, no handler spends a shield. HighCoins is also never read from PlayerPrefs there, so it probably starts at zero every run. I will load it with the other values. For the button, I will add a public method that ShieldBT can call. It re-reads "Shield" from PlayerPrefs rather than trusting the field, because a store scene may have changed the count since startup.

The method acts only when Shield is above zero and playerShield is not already set. This means a second press during an active shield, or a press with no shields, does not waste anything. It decrements the count, saves it, refreshes shieldCounter, takes ShieldTimer from prefs with a default of 10 (not the 0 that startup uses), sets playerShield, and retags the object "playershield". Where the timer counts down and the tag is reset still needs a look. A test should set Shield to 2, press the button, and expect 1 plus the new tag. A second press should change nothing, and with no ShieldTimer saved the timer should be 10.